The rip-sync commands in CommonOperator have no tests for the path where a user really loads a lab file. Adding rip-sync data goes through a reader picker and then a file dialog. Replacing data from the edit dialog does the same. Neither flow is checked from start to finish, so a regression there would go unnoticed. Tests are needed that drive these dialogs with a real lab file and check the result: a new table, or a replaced one.

CommonOperator.AddRipSyncData and EditRipSyncData both open modal UI. First there is a form where the user picks a reader from listViewReaders and confirms with buttonOK. The chosen reader, here the standard "labファイル" LabReader, then shows an OpenFileDialog. The tests in this class already use DialogDriver for simpler dialogs. Until now nothing could fill in the file dialog. DialogDriver now has ChooseFile, which finds the file-name combo box and presses the accept button, and PluginTests has a WriteLab helper. With those, I can script the whole chain in order.

Both tests share the same reader-picking step, so I put it in a small PickReader helper rather than repeating the Select and PerformClick calls. For the add case, I write "hello.lab" with two lines, and the second line carries trailing text. I assert that AddRipSyncData returns true and that the table is named after the file. I also check that Units[1].Text is "hello", which exercises LabReader joining the extra columns. Preview length should follow the end of the data and be 3.5. For replace, the sequence is buttonReplace, then the reader, then the file, then buttonOK on the edit form.

In the replace test, the key point is identity. The Table object must stay the same instance at Tables[0], because other things probably hold references to it. Its name and units should be swapped for the new file's content: "new", a single unit with symbol "u". Each test also asserts that driver.Remaining is 0, so every scripted dialog was actually shown, none were skipped, and nothing stays pending.